When GARRATIX_CARDS is not defined, the build leaves out code that is not card-specific: the Trimble model, the ADAPT types and the namespaces the main form relies on. Builds without cards need that shared code to compile and work. The symbol should guard only what is truly card-specific.

In this file, many using directives sit inside #if GARRATIX_CARDS blocks, often one block per line. Among them are AgGateway.ADAPT.Plugins, the ADAPT ADM namespace, Teltano.CNH, Teltano.ISOXML, Teltano.JD and Teltano.PrecisionPlanting. Other files are also being changed so that the Trimble model, the PopulateAgData body and several whole-file wrappers are no longer behind the symbol. This file then needs those namespaces in every build, so I drop the guards around them. I keep the guard on Teltano.PrecisionPlanting.Utils and leave the GARRATIX_CLOUDS blocks for Topcon and TRIMBLE as they are. Guarding whole files would be simpler. The trouble is that it hides shared code from builds without cards, which is the problem I am fixing.

I still need to check each remaining use in this file. Anything here that needs Teltano.PrecisionPlanting.Utils, or other card-only types, must stay inside #if GARRATIX_CARDS, or the build without cards breaks. The same applies to ambiguous names once these namespaces are always imported, such as the ABLine and Headland clashes another file resolves with aliases. A useful test is to build both with and without GARRATIX_CARDS and confirm both compile.